Two of the wall calculations give wrong numbers. The heat-capacity sums written to a wall type's "Type Comments" (and the ce/ci values from Calculator.CalculateType) do not use material density in kg/m³. They use a value scaled through pounds per cubic foot and a divide by 0.01, about six times too large. Separately, Total Mass counts a material's whole volume once per layer it appears in, so a wall with plaster on both faces gets its plaster weight twice. Both values should be physically correct, and the tests should expect the correct figures, not the old behaviour.

At present the KValue calculation reads each material's density parameter and passes it to MyUnit.CovertFromAPI with DUT_POUNDS_MASS_PER_CUBIC_FOOT. It then divides by 0.01, with a comment claiming the result "should be kg / m^3". It is not. A kg/m³ figure goes through 0.3048³ / 0.45359237 and the divide by 0.01, which inflates it by roughly 6.24. The tests carry this error in a private Density helper that redoes the same arithmetic, so sums like 0.96 × ρ × thickness pass while being wrong.

The fix in the calculator is to convert with DUT_KILOGRAMS_PER_CUBIC_METER and drop the division, in both places where density is read. Rescaling the old result by a constant would also work, but a direct conversion to the unit the formula needs is clearer and removes the misleading comment. With that in place, the Density helper has no reason to exist. The expectations become plain products such as 0.96 × 1600 × 0.015 + 0.84 × 2400 × 0.085 for the outside and inside sums on the wall with insulation. The same goes for the 0.075 search-depth type, where both sums equal 0.96 × 1600 × 0.015 + 0.84 × 1800 × 0.06. The case where one material's Csph is set to 0 and ci reduces to 0.84 × 1800 × 0.06 also becomes a plain product. I keep the precision at 3 decimals. The numbers are now about six times smaller, so that tolerance is effectively a little looser in relative terms, but it still pins the unit.

For Total Mass, wall 30 has plaster at 20 mm and 15 mm, 0.035 m in total. The current expectation multiplies that plaster term by 2, which only makes sense if each plaster layer adds the material's total volume again. The comment in the test even states this as intended. The correct expectation is (0.035 × 16 + 0.1 × 0.3 + 0.2 × 24) × 30 × 1000 / 9.80665, with each material's volume counted once. The grouping fix itself lives in the mass calculation, and I still need to check how it aggregates per material so that it neither drops nor doubles a material.

Structure Mass and Structure Volume only involve the single concrete layer, so their expectations stay at 0.2 × 24 × 30 × 1000 / 9.80665 and 0.2 × 30. The checks that wall 34 gets a positive value and wall 31 stays at 0 also remain.

The tests should pin down three things. The sums must use kg/m³ directly. The Total Mass of a wall with one material in two layers must count that material once. The insulation must still stop the outside sum, leaving exactly two sums. I also update the comment above the theory so it no longer describes the double counting as expected.